The FDT test frame can only show one function of a DTM, the one picked up front. It has no way to act like a tool-calling (TCI) host. Such a host opens the DTM's view and then asks the DTM to run a function. It also passes its own /Tci_Rsl400 or /TCI arguments, which the DTM reads from the command line. Today those arguments would be taken as the DTM's ProgId. That makes it impossible to reproduce the TCI start-up path of RS-family DTMs from the frame. The frame should accept the host's arguments untouched and be able to request a given function once the view is showing.

Right now the frame parses its arguments in Options. Anything it does not recognise falls to the default branch and becomes ProgId. If I start it the way a TCI host starts things, with "/Tci_Rsl400 somefile.tpf", both the switch and its file name overwrite ProgId. The DTM ProgId given first is lost. After parsing, the frame builds a DTMFunctionCallSchema call for functionId, which comes from --function or Frame.DefaultFunction. It asks IDtmActiveXInformation for the control's ProgId, creates the control, shows the form and runs the message loop. At no point does it call InvokeFunctionRequest on the DTM, and that is what a TCI host does after the view is up.

I need two things. First, the frame must recognise /Tci_Rsl400 and /TCI and skip their one argument. The frame itself does nothing with them, because the DTM reads them from the process command line. The case only has to keep them out of ProgId; it should not copy or forward them. Second, an option --invoke <id> that, once the form has been shown, calls ((IDtm)dtm).InvokeFunctionRequest with a fresh invoke GUID. The handler wraps the call in Check so that a false return is reported like the frame's other calls.

The function-call XML is currently built inline for functionId. Rather than copy that string for the invoke, I'll make it a small Func<int, string> and use it for both: the view's call and the invoked one. Then the two can't drift apart. I hook form.Shown rather than calling right after creating the control. A TCI host asks only once the view exists, and a DTM may open dialogs or post back to the UI thread, so the call should come from inside the running message loop. I use ((IDtm)dtm) rather than the shown object. With --comm-view the shown DTM is the communication DTM, and the function the host wants is the device DTM's.

There are some edge cases. InvokeId is an int? like FunctionId, so without --invoke nothing changes. The form.Shown handler is added only when InvokeId has a value. int.Parse will throw on a bad --invoke value, the same as --function and --channel do now, which is acceptable for a test tool. /Tci_Rsl400 or /TCI given as the last argument would leave i past the end, and the loop simply ends. The switches are matched case-sensitively, so a host spelling them differently would still land in ProgId. That probably needs a look later, but I'll match the spellings I know.

The usage line in the header comment and the usage message printed when ProgId is null both need the new options. The header also gets a sentence saying --invoke works the way a TCI host does, and that the /Tci_Rsl400 and /TCI arguments belong to the DTM.

For testing, I'd check the parsing first. A command line of "<ProgId> /Tci_Rsl400 x.tpf --invoke 5" must leave ProgId as the DTM ProgId and InvokeId as 5, with FunctionId unset. Then I'd check that, with --invoke set, InvokeFunctionRequest reaches the device DTM once, after the view is shown, with the call naming that function id. The gateway-based tests that bring a DTM up the way the frame does could probably be the base for an end-to-end check. Without --invoke, the frame should behave exactly as before.